The captcha image page creates a new pen for every noise line and a new font and brush for every character, and never releases them. Under steady traffic these GDI handles pile up until the finalizer frees them. Each request should release them as soon as drawing is done.

In the Zverify page, the noise loop builds a fresh Pen from a random color for each line and hands it straight to g.DrawLine, so nothing ever disposes it. The character loop likewise creates a Font from fstyle and fsise and a SolidBrush for each character of checkCode, draws the string, and drops both. They are GDI wrappers, so every request leaks a handful of native handles until finalization, which matters on a busy web server.

The pen is only used in one expression, so a using statement around the DrawLine call is the cleanest fit. The font and brush are built as locals on separate lines, so I call Dispose on each right after DrawString. That is fine as long as DrawString doesn't throw, which seems acceptable here. Drawing output should stay the same. The Graphics and bitmap disposal elsewhere in the file still needs a separate look. A test can only pin down that the page still returns a valid image of the same size.